Applying the numbering rules in the admin configuration dialog does not reliably save them. The command that checks whether rules row 1 exists is reused for the UPDATE or INSERT while its reader may still be open, so the write can fail. Applying the rules should store them in the rules table every time.

Today the save reuses one lCommand. It first runs "SELECT internalindex FROM rules WHERE internalindex = 1" with ExecuteReader. Inside that reader's Using block it calls lReader.Read and then sets CommandText to either the UPDATE or the INSERT. The Using block ends only after that branch, but the existing comment already says the reader must be closed before the command is reused for the write. Most providers refuse to run a command on a connection that still has an open reader.

The smallest fix is to store lReader.Read in a Boolean, lRowExists, and close the reader before branching on it. I could switch to an ExecuteScalar count instead, but that changes the query for no gain. Both SQL texts share the same parameter names, so the parameter bindings after the branch stay as they are. A test should open Configuration, pick a number length, click btnNumApply, and assert that longnumber in rules row 1 is saved and that the button is disabled afterwards.